When the API server cannot be reached, the create-meeting and join-meeting forms (the J09/J10 jobs) do not give the user a clear message. The wanted behaviour is for both forms to show the same plain notice, "无法连接远程服务器，请检查连接或稍后再试。", whenever the configured address refuses connections. Users should be told the server is unreachable and that they should check their connection or try later. There should also be a regression test that points both forms at a closed port and checks that they show this same message.

The HTTP accessor's send path calls httpClient.SendAsync directly. When a connection is refused, SendAsync throws HttpRequestException. The form view models probably recognise an unreachable server by catching WebException, so the refused connection never reaches the branch that sets the "cannot connect" message. I plan to wrap the SendAsync call in the accessor so that it rethrows HttpRequestException as a WebException, with the original as the inner exception. I would rather do this at the one shared send path than teach every form to catch HttpRequestException. The disposal of the response stays in the using block, which now takes the value that was already sent.

For the test, I need an address that is certain to refuse connections. I can start a TcpListener on loopback at port 0, read the port it was given, then stop it. That gives a closed port without hard-coding one. The test file's Client helper currently always uses server.BaseAddress, so it needs an optional address parameter that falls back to that default.

The create form can use the closed client directly. The join form needs a signed-in accessor, so I sign in against the real server first and then switch its ApiAddress to the closed one. The test checks the exact message text on CreateMeetingViewModel.ErrorMessage. It then checks that JoinMeetingViewModel reports the identical string, which pins both forms to one wording.